The updater still copies and replaces RsUpdate.cfg after a successful update. The client now reads its version and update settings from BrisaLin.cfg. Because of this, a finished update never records the new version, and the client keeps seeing an outdated version. The updater should replace BrisaLin.cfg instead.

Right now UpdateRun copies update\RsUpdate.cfg over MainAppPath\RsUpdate.cfg when bResult is still true, and reports "正在替换 RsUpdate.cfg". The client side reads ExeVersion, AutoUpdate and the package name from update\BrisaLin.cfg. The updater is therefore replacing a file nobody reads, and the installed version in BrisaLin.cfg probably stays stale. That could keep triggering updates. The fix is to rename the file in the copy source, the copy target and the status message. I will also fix the comment above the thread start, which says the config is still replaced when filelist.ini is empty. That behaviour doesn't change, only the filename does.

The other form that shows progress through UpdateListBox has the same hard-coded RsUpdate.cfg, so I have to change it the same way. I will keep the rule that the file is copied only when every listed file succeeded. A test should check that after a complete update BrisaLin.cfg in the install root matches the one in update\. It should also check that after a partial failure the root file stays unchanged.